Building a GoogleGroupError from an HttpWebResponse is awkward. Every caller has to pass the group, member, message and a value named "metadata", even when it has nothing for them. The name also hides what that last value is: the method's response. Make these optional and clearer so that callers building error objects for the gateway's responses stay short.

ToGoogleGroupError is an extension on HttpWebResponse that takes four required strings. It copies them into a GoogleGroupError and, when the response isn't null, also fills requestUrl from ResponseUri.OriginalString and method from res.Method. With a null response those two stay null. Callers that only know the message still have to spell out every argument. The last parameter, metadata, gets the raw response text a method returned, so the name says little about it. Response types such as GroupMemberResponse and DrabezoApiTokenResponse each carry an error of this type, so more call sites are coming.

I'm giving every string a default of null and renaming the last one to methodResponse. It still maps to the metadata field, so the error's shape doesn't change. The catch is that any caller passing metadata: by name will no longer compile, so I need to search for named uses. Positional callers still work. A test should check that calling with only message on a null response leaves googleGroup, googleGroupMember, metadata, requestUrl and method null. It should also check that methodResponse ends up in metadata.